The song model type and the string-to-enum helper have unclear names, TWbWBff and IdCFFFf. Deep-link handling and the many other places that pass songs around are hard to read and search because of this. These names should become readable ones, and behaviour must not change anywhere.

In DeepLinkManager, OnSongLoaded and ShowSongOverview take a TWbWBff. The instrument-name lookup calls IdCFFFf.ToEnum after upper-casing the first letter, and falls back to Instrument.None. That name tells a reader nothing. Other files already alias it with `using Song = TWbWBff;` or import it with `using TWbWBff;`, so "Song" is clearly the meaning people want. I am renaming the type to Song and the helper class to StringExtensions. Adding more aliases per file would leave the unclear name as the real one, so a rename is better. Members such as PublicSong, SongId and Title stay as they are.

The rename touches every signature, property and local variable. That includes SongMenuNavigator, PlaybackController, CurrentState, SongPath, XmlExerciseData and IRecordingService. The `using TWbWBff;` imports probably become `using static Song;` for nested members, and the old alias goes away. One thing needs a look: properties named Song whose type is also Song, as in SongNavigationNode and SongPath. C# should resolve that, but I should check. Nothing should behave differently, so a build that compiles is the main check. A test should still pin down that "guitar" maps to Instrument.Guitar and that an unknown name gives Instrument.None.